The transfer payment schedule screen cannot filter its items today. Users need to narrow the schedule by cédula, FUD number, name, benefit number, benefit type, office, month, year and paid or returned status. The view behind the schedule has to be readable from the database context so the filter can load.

The context already maps several keyless tables and views with ToTable or ToView plus HasNoKey, such as ENTIDADDETALLE_VEWI. CronogramaItemTraslado_M exists as a model, but the context has no mapping for it. So CronogramaTrasladoBD.CargarFiltro has nothing to query, and the new filter fields on the item cannot be read. I am adding a DbSet for it and mapping it with ToView("VW_CRONOGRAMATRASLADO").HasNoKey(). I use a keyless view mapping rather than a keyed table because the filter only reads rows and never tracks them. Like the neighbouring entries, it needs no key.

The property names have to match the view's column names. That includes CODESTADOPAGO and Año, and I still need to check them against the real view. The supporting enum values (Pagado 26, Devuelto 27, the EnumEstadoPaso codes and the new steps) are guesses and should be confirmed. A test should load the filter against the view, check that each filter field narrows the results, and check that Pagado and Devuelto map to the right CODESTADOPAGO values.